On the admin system settings page, editing the site URL field and saving may not update the stored URL. The input is named "SettingURl", but the save code reads "SettingURL". Whether the new value arrives depends on whether the form lookup ignores case. The URL field should round-trip reliably like the other settings, because the system uses it as its absolute access address.

The settings form in the Manage page is built by string concatenation. Every input is named to match what the save branch reads, except the URL field. Its name is "SettingURl", with a lowercase final letter, while the save path calls POST("SettingURL"). The name mismatch already has a comment next to it. If POST does a case-sensitive lookup, the submitted URL is never found and the edited value is silently lost. I haven't checked how POST is implemented, so I can't rule that out. The safe fix is to make the field name match exactly.

I could change the reader instead, or make POST case-insensitive, but that would change behaviour for every field. Renaming the one input is the smallest change, and it keeps the form consistent with its neighbours. With the mismatch gone, the explanatory comment goes too. A test should load the Setting action as a logged-in admin and build the submitted fields from the page's own inputs. It should change SettingURL to a unique value and post it back, then check that the new value is stored and shows up in the reloaded form. A test that posted hand-written field names would hide a mismatch like this one.